The skin table code compares `buyType` against the bare literal 1 to pick out default (free) skins. The meaning of that value is not stated anywhere, so it is easy to get wrong. Default-skin lookups should say what they mean and use a single shared definition of the default buy type.

Right now `getAllGuradDefaultSkin` filters every item from `GetAllItem()` to those with `buyType == 1`. `getDefaultSkin` does the same filter on `getAllSkinByType(actionType)` and then picks a stage by comparing `level` with the thresholds in constant 115. The 1 is a magic number with nothing to say it means "default skin". If other places check buy types with their own literals, they can drift apart.

I'll compare against a named value, `GameConst.SKIN.BUYTYPE.Default`, in the existing constants class and not in a private constant here, so other callers can share it. It has to keep the value 1 and the same type as `buyType`, or the filtering changes without anyone noticing. I still need to find the other places in the project that compare `buyType` to literals and switch them too. A test should check that both methods return exactly the same skins as before for a table that mixes buy types.